The take-off helper in the aircraft systems tests stops pulling up once the jet is 20 m above ground. That is too low for the jet to climb away reliably, so tests that start from a completed take-off may begin too close to the ground. The pull-up should continue until the jet is well clear of the runway.

TakeOff sets full throttle, then runs 50 steps of half a second each. On each step it tilts the device back with a y acceleration of -0.2 while fwdAirspeed is above 80 and altitudeAGL is below 20, and holds it level otherwise. After the loop it sets the device level. With a 20 m ceiling, the pilot stops pulling almost as soon as the wheels leave the ground. The jet then flies level at low height, or may settle back, and later tests start from a poor baseline. I'm raising the altitude bound to 50 m so the pull-up lasts long enough to set up a real climb.

The airspeed gate and the rest of the loop stay as they are. The comment above the method describes the threshold only as "low", so it needs updating to match. I probably shouldn't make this a long pull-up, because the jet could pitch up too far before levelling. It's still worth checking that tests calling TakeOff reach a steady climb above 50 m rather than a stall.